The sheet designer control no longer builds against the current cell control. Its handlers for the cell's before-action and after-action events still use the old delegate and argument types from the BizUI namespace and read the cell from the arguments. The cell control now raises these events with the shared types from the Interfaces namespace, whose arguments carry the sender instead. The control should compile again, and each cell action should still be bracketed by NotInitFinished before and InitFinished after, so highlight repainting and loading keep working. The class may also need to be split across files.

Today SheetDesignControl subscribes _Cell_BeforeExcute and _Cell_AfterExcute to in_Cell.BeforeExcute and in_Cell.AfterExcute through Cyroto.Client.BizUI.ExcuteAction. The handlers take Client.BizUI.ExcuteActionArgs and pass e.Cell to CellLoaderUtility.NotInitFinished and InitFinished. The events now use Cyroto.Interfaces.Interfaces.ExcuteAction. Its ExcuteActionArgs has CurrentGuid, Sender, TypeFalg and Handled, and no Cell. So both the delegate construction and e.Cell fail to compile.

I will point the delegate and handler signatures at the Interfaces types. I will get the cell by casting e.Sender to Cyroto.Client.BizUI.CellControl. The other controls that raise these args set Sender to this, and the cell control probably does the same, so the cast gives the same cell that e.Cell used to give. I still need to check in CellControl that it sets Sender to itself. I could use the handler's own sender parameter or the in_Cell field instead. The sender parameter should work too, but the comments describe the cell as carried in the event arguments, and e.Sender keeps that contract. Using the field would tie the handler to one cell. I use a hard cast, not `as`. If Sender is ever not a CellControl, the cast fails at once instead of passing null into the loader utility, and the bracket would come apart without any error.

I am also making the class partial. Part of SheetDesignControl probably now lives in another file, and the doc comment's claim that the class is "non-partial" has to go. The summary still says Panel_Main, ToolStrip_Main and the other members are inherited from ControlStandard. That stays true only if no other part of the class declares them, so I need to check the other part.

A test should raise an action on a CellControl hosted in SheetDesignControl. It should check that the sheet's Site InitFinshed flag is false during BeforeExcute and true again after AfterExcute, and that it is the same cell each time. Other places that still use the old BizUI delegate types need a search as well.